After a mouse-wheel navigation in a chart document, the code that refreshes the shared date controls is hard to follow. It tests an exclusive-or of the zoom-with-Ctrl setting and the Ctrl key in long form, and both branches repeat the start and end date updates. The behaviour must stay exactly the same. The logic should read plainly, so that the conditions under which duration, interval and zoom get refreshed are obvious.

At present, when the document is the active one, the code checks whether exactly one of My.Settings.NavigationMouseWheelZoomWithCtrl and aCtrlDown is true. It writes that check as two Or'd conjunctions. If it holds, only UpdateStartDateUI and UpdateEndDateUI run. If it does not, the same two calls run again, followed by the duration, time interval and zoom updates. The start/end calls are therefore unconditional in effect, and the real distinction is whether the setting equals the Ctrl state.

I will hoist the two date updates out of the branch. I will then replace the exclusive-or test with a single equality check, NavigationMouseWheelZoomWithCtrl = aCtrlDown, guarding only the extra three updates. I will also rewrite the comment so it says that agreement means the wheel zoomed.

Both values are Booleans, so equality is exactly the negation of the exclusive-or. All four combinations keep the same outcome, and the order of calls is unchanged. Another documents class contains the same block and needs the same rewrite, or the two will drift apart.

A test should cover all four setting/Ctrl combinations. It should check that start and end always update, and that duration, interval and zoom update only when the two values match.